GetClaimTransaction can return the wrong claim transaction. When its per-bill cache is empty and a transaction is already linked, that transaction is filed under whichever superbill was requested, even if it belongs to a different bill. Callers asking about one superbill can then receive another bill's transaction. Each superbill should only ever get its own transaction.

Today, when `this.Transactions` is empty and `this.Transaction` is set, GetClaimTransaction seeds the dictionary with `Transactions.Add(SuperbillUid, this.Transaction)`. The key is the requested `SuperbillUid`, not the bill the linked transaction actually belongs to. The existing comment even says it does this "even if it belongs to another bill". So the first lookup for a different superbill poisons the cache, and that mismatch probably persists for later lookups too. The right key is the transaction's own bill, `this.Transaction.Superbill.SuperbillUid`. The seed then only serves requests for that bill, and other bills fall through to the normal lookup below.

Because I now dereference `Transaction.Superbill`, I add a null guard on it to the seeding condition. A linked transaction with no superbill simply isn't cached. The rest of the method should be looked at to confirm it handles that uncached case sensibly. A test should link a transaction for bill A, request bill B first, and check that it does not get A's transaction. A second test should check that requesting A still returns the seeded transaction.